The comment above the image-path assembly uses a hard-coded drive path as its example. That suggests images always live in one fixed folder, and it misleads anyone setting up the app elsewhere. The example should show how the configured image folder setting produces the final path.

When a router bit row loads, FileName and DimFile are built by appending the stored txtImageFile and txtImageDescription names directly to strFolder, with no separator inserted. The comment already notes that strFolder must end with a separator. Its example, though, shows an absolute drive path, as if the folder were fixed. strFolder probably comes from an ImageFolder entry in App.config, so that should be checked before I cite it. If it does, the honest example is a relative setting like "Images/" turning "StraightBit" into Images/StraightBit.

Only the comment changes. The concatenation stays as it is, so a configured value without a trailing slash still yields a joined name such as ImagesStraightBit. The comment keeps warning about this rather than the code fixing it here. I am not changing behaviour, so no test is needed. The point is that the example matches how the folder is actually supplied.